Tidy the card generation code without changing behaviour. It has redundant parentheses around the seed expression and single-use temporaries in PickPrimaryStats and nearby helpers that add noise. Every card must still get exactly the same rolls on every run.

The per-card generator seeds System.Random with 9187 + index * 7919, wrapped in an extra pair of parentheses. PickPrimaryStats shuffles the indices 0 to 8 by ordering on rng.Next(), takes count of them, and copies that into a list that is only looped over once. Neither the parentheses nor the list does anything, so I'll drop both and loop directly over the lazy query. The same cleanup applies to the other file's single-use locals for the generic method, the tint and the lerped colour.

The risk is the comment's warning: any change to the order or number of rng calls shifts every later roll. Iterating the query lazily is still fine. OrderBy pulls all nine keys, each calling rng.Next() once in source order, before Take yields anything. The enumeration still runs exactly once, just as ToList did. So the sequence is unchanged. A test should pin the primary-stat flags and the full rolled stats for several indices, such as 1, 131 and 181, against values recorded before the edit.